The joystick tutorial's follow states leave their PressedDown and PressedUp handlers attached to TutorialJoystickMove after they exit. Later presses on the joystick therefore still run the follow-state sprite logic. Once the follow step is over, the joystick should carry no leftover subscriptions, so later tutorial steps behave cleanly and stale handlers do not pile up.

FollowMoveTowardsJoystickTutorialState and FollowMoveAwayJoystickTutorialState each subscribe anonymous lambdas to TutorialJoystickMove.PressedDown and PressedUp in OnEnter. OnExit never removes them. It only calls FollowMovePressedUp and Hide. Because each lambda is a fresh delegate, nothing can unsubscribe it later. Every later press keeps calling FollowMovePressedDown for a state that is no longer active, and re-entering a state probably adds another copy. The fix is to keep each lambda in a field on the state and use those same instances to unsubscribe in OnExit. Writing -= with a new lambda would not remove anything. Removal need not come after FollowMovePressedUp in OnExit, since that direct call still restores the sprites when the state exits mid-press.

In the test, after the press, drag, wait and release sequence moves the ghost into IShootAfterMoveAwayJoystickTutorialState, I read the private PressedDown backing field of TutorialJoystickMove through reflection. I assert it is null, which pins that no handler remains. This assumes nothing else subscribes to PressedDown at that point, which is probably worth checking.